If the object to render changes while an asset is still loading, the old load coroutine quits early but the handler keeps treating it as running. Later requests can then stall or behave as if a load is still in progress. The handler should recover cleanly and accept new requests.

The load coroutine waits on an async asset load. Then it checks whether currentlyRenderedObjectPath still equals objectPath before instantiating, once on the async path and once on the Resources.Load fallback. When they differ it does a bare yield break. loadAssetCoroutine still holds a reference to a coroutine that has already finished. Any code that checks loadAssetCoroutine for null to decide whether a load is running, or whether to stop one, probably sees a stale value. Which callers do that still needs a look.

The simplest fix is to set loadAssetCoroutine to null right before each early yield break. That matches what the normal completion path probably already does. I'll confirm that the completion path and the catch branch also clear it. A test should switch objectPath during a pending load, then check that loadAssetCoroutine is null and that a new request loads and instantiates normally.